The Battle Trophy combo box on the editor form has a misspelled name, "BT_ComobBox", and so does its selection-changed handler. The misspelling also shows up in a doc comment that describes the character order, and in the UI test that looks the control up by name. A few other identifiers in the plugin are also misspelled or misleading, such as a character-data reader method and a ribbon button called "TestBtn" that actually opens the editor. The names should read correctly and consistently so the code is easier to search and maintain. Behaviour must stay exactly the same.

The designer code declares and wires up a DevExpress ComboBoxEdit named BT_ComobBox inside BTGroup. It is created, wrapped in BeginInit/EndInit on its Properties, filled with "None", "100%\tAll" and one entry per character, set to DisableTextEditor, and hooked to BT_ComobBox_SelectedIndexChanged. The handler checks every trophy list when the selected index is 1, checks a single character's list for indexes 2 to 10, and otherwise unchecks all of them. Nothing is broken at runtime. The problem is the transposed "ob" in the name, which makes the control hard to find by search and looks careless in a field that other code and a test refer to.

The fix is a straight rename to BT_ComboBox everywhere. In the designer that covers the field creation, the BeginInit and EndInit calls, the Controls.Add into BTGroup, the section comment, and the Location, Name, Buttons, Items, TextEditStyle, Size, TabIndex and event assignments. The Name property string has to change as well as the C# identifier. The UI test finds the control by reflection through Ui.Field<ComboBoxEdit>(editor, "BT_ComobBox"), so it probably depends on the field name, and I'll update that string to match. The field declaration in the other designer partial and the handler method, including every SelectedIndex comparison inside it, move to the new name together. The doc comment on CharacterNames mentions BT_ComobBox entries 2 to 10, so it changes too.

I could have left the field name alone and only fixed the visible Name string, but then the identifier and the runtime name would disagree. That is worse than either spelling on its own, and the test would break anyway if it reads the field. A full, consistent rename is the only sensible option. Since the field is private and the handler is private, nothing outside the form class should reference them. The test's string lookup is the one indirect use I know of, and I'll grep the rest of the project for any other string references.

While I'm in here I'll also fix the neighbouring naming problems. readChracterData becomes readCharacterData at the call site in the load worker, and its definition has to follow. In the plugin host, TestBtn and TestBtn_ItemClick become OpenEditorBtn and OpenEditorBtn_ItemClick, because the button's caption is "Open Editor". TestBtn_ItemClick is public, so I need to check that nothing else calls it by that name. There are also two redundant casts. `this.editor as XtraForm` is assigned to PluginForm, and `this.Form as Form` is assigned to editor.MdiParent. Both can become plain assignments if the declared types already match. I need to check that, because if the types differ the cast removal won't compile.

On edge cases: the item list, the index meanings and the event wiring must not change. The combo's SelectedIndex values 0 through 10 keep mapping to the same lists, and the CharacterNames order keeps its note about the combo index minus 2. If the designer's .resx or any serialized layout stores the old control name, it could probably go stale. I'll look for it, though ComboBoxEdit properties here are all set in code.

For testing, the existing UI test already covers this. It finds the combo by the new field name, sets SelectedIndex to 3, and should confirm that only Reimi's list is checked. Once the string is updated it pins both the rename and the unchanged behaviour. A build confirms that the designer, the handler and the declaration all agree.